The MailCDO setting has no effect today. The flag is never assigned, so every message goes out through the SMTP client, even for users whose local settings say mail should go through CDO. The flag should follow the local settings, so that SMTP sending is skipped when CDO mail is on.

Inside the Task.Run block, the body builds the footer from PieEmail through RtfToHtml.ConvertRtfToHtml. It appends the footer only when mMailMessage.Body does not already end with it. Calling Enviar twice on the same message therefore does not duplicate it, and the comment claiming the opposite is wrong. Below that, clienteSmtp.Send runs whenever MailCDO is false. Because nothing assigns MailCDO, it keeps its default, and Send always runs. The fix belongs where the local settings are loaded, which is probably in another file and still needs a look. MailCDO should be read there next to the other per-user values, and the send condition can stay as it is.

I am leaving the condition alone and fixing the source of the flag instead, because the check is already correct. Both comments need rewriting so they describe the real behaviour. If the setting is missing or cannot be read, MailCDO should stay false so that SMTP sending continues as before. A test should check that Send is skipped when the setting is true and called when it is false or absent. It should also check that sending the same message twice leaves a single footer.